Ending the body clock scene does not cancel the delayed resume that follows a go-round pause. When the scene ends within the pause, the ticking restarts about 20 seconds later anyway, and the tick sound can be left at the wrong volume. Ending the scene should stop the ticking for good and put the tick sound's volume back to its default.

At present the go-round path plays combinedSound, triggers the spine, and schedules _continueTicks through TimedTriggerManager.CreateTimedTrigger(20, ...). EndScene sets nextTick to -1 and stops the sounds and the spine rotation, but it does not touch the scheduled trigger. When the 20 seconds pass, _continueTicks runs against a scene that has already ended. The tick sound's volume is probably lowered during the pause and restored by _continueTicks, so if EndScene skips that resume, it also has to reset twentyTicksSound.volume to _tickSoundDefaultVolume itself.

I do not know whether TimedTriggerManager can cancel a trigger, so I keep the guard inside this class. Each pause gets a number from an incrementing counter, _pendingPause records the pause still waiting to resume, and the callback runs only if that number still matches. A bool flag would fail in this case: EndScene, then a new pause, then the old trigger fires and resumes too early. A test should check that EndScene during a pause stops any later resume and restores the volume, and that a second pause is not resumed by the first pause's timer.